When the app calls ProcessInBackground on the Android RMQ service at an unlucky moment, the queue misbehaves. A call that arrives just as a processing loop starts, before the processor reports itself Busy, can start a second loop and take a second wake lock. A call that arrives with a freshly queued message just as the loop finds the queue empty and is about to stop can be lost, so that message waits until some later call. Each call should either start exactly one loop or be served by the running one, and no queued message should be left unsent.

Today ProcessInBackground decides what to do by reading _rmqProcessor.State. If the state is Busy or Idle, it only calls Notify. Otherwise it creates a new CancellationTokenSource, takes a fresh partial wake lock, runs Process on the current thread, and releases the lock in a finally block. The state is a poor guard because it lags behind the loop. Between the moment a loop is committed and the moment Process sets Busy, a second call sees neither Busy nor Idle and starts its own loop. At the other end, once the processor has found no next message but before it reports Stopped, a call can see Idle and merely Notify a loop that is already leaving, so the new message is stranded.

I want the decision made in one atomic step that does not depend on the processor. I will add an int _processRequestCount. Each call does Interlocked.Increment; only the call that takes it from 0 to 1 runs the loop, and every other call just calls Notify. The loop becomes a do/while. At the top of each pass it resets the count to 1, then runs the existing try/catch/finally around Process with its own wake lock. After the lock is released it ends only if no call came in during the pass, probably by swapping the count from 1 back to 0. If a call did come in, it runs another pass. That way a Notify that reaches a loop which is already winding down is still served. Exceptions stay inside the try, so the counter is still handled after a throw.

A lock or a cleverer state check would still race with the processor's own transitions. The counter is owned by the service, so it closes both windows, and each pass keeps its wake lock scoped to Process.

The test has to force both windows. I will add a logger whose hook runs on certain log lines. On the "Process" line the hook makes a second call. On "ProcessMessages; next message was null" it first queues a late message and then calls. Each time, the hook blocks until that call has either started a loop or produced the Notify log line. The test then asserts that only one "Process" line existed at that point and that the server got exactly one request, for the late message.